The map module no longer builds. In the OpenStreetMap class, the bare names MapControl and WorkLayer probably now resolve to more than one type. The calls that show warnings and pick the tile cache folder still use the old Misaren-prefixed helpers, which the rest of the client has replaced with the Vsp ones. The OpenStreetMap class needs to compile again against the current helpers, with no change in behaviour. The desktop client must be able to open a user's map from the main window, showing its levels and objects, with tiles cached in the usual per-user folder.

The OpenStreetMap class holds a DevExpress map control in a field typed only as MapControl and builds it with new MapControl(). It keeps its levels in WorkLayers, a collection of the bare WorkLayer type. Every place that takes a level by index or by DbMapLevel, or that creates a new one, writes WorkLayer without qualification. These places include the Level setter, the level property, AddPaintObject, AddUzl, DeleteMapObject, RemoveLevel, the visibility getters and setters, UpdateUzlSize, and the code that adds a work level. The file also imports DevExpress.Data.Utils and DevExpress.Utils.Serializing next to DevExpress.Map, DevExpress.XtraMap and DevExpress.Xpo.

The cause is a name clash. MapControl now probably exists both in DevExpress.XtraMap and as something reachable from ObvaTo.Map. WorkLayer probably has a second definition alongside the one under OpenStreet, so the compiler can no longer choose between them. The two extra DevExpress imports add more candidate types and seem to supply nothing this class uses, so I drop them instead of working around them. The DevExpressMapOperation classes hit the same MapControl clash, and I qualify them the same way.

I fully qualify the names rather than add using aliases or rename our own types. DevExpress.XtraMap.MapControl, written at the field and at the constructor call, makes it plain that this is the vendor control. OpenStreet.WorkLayer names the OpenStreet level holder in a namespace that may also host other map back-ends. An alias at the top of the file would be shorter, but it would hide which WorkLayer is meant, and renaming shared types would spread into files I don't need to touch. The cost is some verbosity at about a dozen declarations, which is acceptable.

The second problem is the leftover Misaren helpers. The missing-layer warning in the work-level setup passes MisarenFormManager.AppCaptionName as the caption. It should use VspFormManager.AppCaptionName, which the client now uses for its window management. The tile cache folder comes from MisarenGlobal.GetPath(MisarenPathEnum.OSTileCache, MisarenPathStoreEnum.userController). It becomes VspGlobal.GetPath with VspPathEnum.OSTileCache and the per-user store. The Bing provider is moving to VspPathStoreEnum.Common with a capital letter, so I still need to check that userController is the actual member name in VspPathStoreEnum. If the enum capitalises it, the name has to follow, or this line won't compile either. The cache expiry in whole days and the memory limit read from ConnectParams stay as they are.

Nothing here should change behaviour. Level visibility still hides layers below Level. GetWorkLevelVisible still reads workLayer.MapLayer.Visible after checking itemMapLevel. That check only guards itemMapLevel, not a null workLayer, which I leave as it is. The missing-layer path still shows a warning and returns. I should also look for any other spot in the module that names WorkLayer or MapControl bare, because the compiler will report them only one batch at a time.

A test should drive the real client path. It signs in, creates the main window, clicks the map menu item and confirms that the map form opens as a visible MDI child with no error raised through VspFormManager.CatchError. It should first seed a DbMap of type OpenStreetMap with one level of nodes and one node with coordinates. The test then checks that the level is registered and the node shows up on that level's layer. That pins down both the type resolution and the Vsp cache path at run time, not just at compile time.